The lane status factories still refer to the device enum by old internal codenames and vendor part numbers (PES32NT8DB2, PES8T5V2, PES32H8G2, VEGA_*, ALTAIR_*, and others). Each one also asks the device manager for a device with a different access mode, such as VIRTUAL_REG_ACCESS, READ_ONLY, DEVMGMT_ONLY or NoLock. The device type and access-mode enums are being brought in line with the Pex part-number naming and a single remote access mode. This code needs to match them so it builds again and reads lane status the same way for every supported switch.

In this factory, getLaneStatusFields gets the device through GetDevice with PdeDeviceAccessMode.VIRTUAL_REG_ACCESS. It then reads the link status register at the address given in the lane status properties. While walking the lanes, it skips 8 extra bits once currentPosition reaches 8, but only for the 32-lane two-station part, which is currently named PES32NT8DB2. The port-index switch has cases for PES8T5V2, PES32NT8DB2 and PES32H8G2. The dispatching factory uses VEGA_16W_1S, VEGA_16W_2S and VEGA_12W_2S for what appear to be the same three chips. So the enum has overlapping aliases, and that is the root of the churn.

The dispatching factory maps VEGA_16W_1S to Pex8516, and VEGA_16W_2S and VEGA_12W_2S to Pex8532 and Pex8524. To match it, I rename PES8T5V2 to Pex8516, PES32NT8DB2 to Pex8532 and PES32H8G2 to Pex8524. I also switch the access mode to REMOTE, as every sibling factory now does. I could add more aliases to the enum instead, but that keeps the confusion. With one name per chip, the dispatcher and this factory cannot disagree about which case a device lands in.

The edge case I care about is the 8-bit skip at lane 8. It must still fire for exactly the 32-lane part and for no other, so the mapping from PES32NT8DB2 to Pex8532 has to be right. The underlying enum values for these types still need a check, because the code compares casted ints. A test should build a Pex8532 device key with a known link status register and confirm that the lanes after position 8 are read from the shifted bits. It should also confirm that Pex8516 and Pex8524 still pick their own port index tables and throw PdeUnknownPortConfigException for unknown configurations.